The result generator's names for RCD test modes, the loop-impedance measurement type and noise status no longer match how the meter data is now modelled. The three RCD modes need clearer names: manual, standard automatic and full automatic. The line-line loop type now belongs to the shared measurement-type enum, not a separate one. Separately, the noise field for ZLPE-RCD and continuity results prints "YES" when noise is absent, which misleads anyone reading a report. Generated results should use the current data model and report noise correctly.

Today the generator switches on `data.tryb` using `RCD.Tryb.NOAUTO`, `AUTO` and `GEN`. NOAUTO writes "NOAUTO" to the result value, and it writes "---" for the RCD kind. AUTO and GEN report GOOD or its alternative from `data.AGB`, and they report the AC or A kind. `Generate_ZLL_LL` checks `data.Typ` against `TypPomiaru_ZLL_LL.ZLL`. The ZLPERCD_NOISE and RCONT_NOISE results print "YES" on `Noise.NO` and fall to the default branch for everything else, so the noise flag reads backwards.

The enums are probably being reshaped in the data-model code: the RCD modes become `Manual`, `Auto_std` and `Auto_Full`, and the separate ZLL/LL type folds into the shared `TypPomiaru` with an `LL` member. This file has to follow, so I map each old case straight onto its counterpart. NOAUTO becomes Manual, and AUTO and GEN become Auto_std and Auto_Full, so the output strings and branch behaviour stay the same. The ZLL branch now checks `TypPomiaru.LL`. I still need to check that `LL` really marks the line-line measurement, so the ZLL identifier is still produced for the right records. For noise, I switch the "YES" case to `Noise.DETECTED` instead of keeping NO. That fixes the inverted report at the source and avoids swapping string literals.

The parser or the code that fills `tryb`, `Typ` and `noise` probably changes alongside. I still need to check every other switch on these enums for compile breaks or values that silently fall to default. Tests should cover each RCD mode's Value and kind string, the ZLL identifier appearing only for the line-line type, and "YES" appearing only when noise is detected, with the default output otherwise.